The archive/library screen code no longer compiles. It refers to enum members that do not exist: an amulet "none" value named `EAMULETID.NONE` and an element enum called `EELEMENTKIND`. The amulet records count and the spell-detail text for elemental or character-only spells sit behind those references, so the build breaks and the screen cannot be used. I want the file to build against the current amulet, element and character enums, with the same behaviour as before. It should also be consistent with how the amulet, ability and magic-list code now checks a spell's element.

There are two places in this library code that fail to compile. The first is the found-amulet count. It counts `EAMULETRECORD` entries that are not the "none" amulet, then takes one off if `AM_046` appears at all, however many times it appears. That comparison uses `EAMULETID.NONE`, and the empty slot is probably spelled `AM_NONE`, following the `AM_046` prefix pattern, so I'll switch to that. The counting logic stays exactly as it is.

The second is the spell detail text. It shows extra text when a spell is tied to a real character (neither `CH_None` nor `CH_Other`) or when the spell has an element. Inside that, a spell with no element, of type `ATTACK`, with no `MAIN_MAGICKIND` gets the "character only" string built through `StringConv`. Any other elemental spell gets `ElementDiscription`. All three element checks compare against `EELEMENTKIND.NONE`, which is not the type of `Magic.ELEMENT`. The amulet, ability and Lucy buff code are being moved to `COMDATA.EELEMENT.NONE`, so I'll use that same fully qualified name here. This file imports both `MAGIC` and `COMDATA`. Writing `COMDATA.EELEMENT` in full makes the intended enum clear and keeps the check unambiguous if `MAGIC` still declares a similarly named type; I should check that. I could add a local alias that keeps the old `EELEMENTKIND` name alive, but that would leave this file out of step with every other caller, so I won't.

I'll also add a namespace alias for `CALBETEC.UI.Scroll`. This is probably needed so that references to `Scroll` in this file resolve to that namespace rather than clashing with some other name in scope. I need to confirm which references actually need it. The character-ID half of the condition already uses `CH_None` and `CH_Other`, which fits the renames elsewhere, so I'll leave it alone.

For tests, the count should come out right for a record that has `AM_NONE` slots mixed in and contains `AM_046` zero times, once, and several times. In the last case the decrement should still be exactly one. For the detail text, I want a plain non-element attack spell tied to a character to produce the character-only message, and an elemental spell to produce the element description. A spell with no element that is not an attack, or that has a main kind, should get no extra text even when it is tied to a character.